Three problems show up when songs go on and off the player. A title or artist containing a slash or similar character makes export fail, or write outside the chosen folder. Transfer crashes when no one has subscribed to progress events. A long album or group name overruns its database record. Export and transfer should work for any song text.

Export builds the target path by joining the folder, song index, artist and title, and hands that straight to ExportTo. Nothing cleans the name. A "/" in "Up/Down" is read as a directory separator, and other invalid characters make the write throw. My plan is to build the name first and replace every character from Path.GetInvalidFileNameChars with "_". I also replace backslash explicitly, because the invalid-character set probably differs by platform. A test should export "Up/Down" and expect "2 Artist Up_Down - Up_Down.mp3" in the folder.

During transfer, onFileTransfer is invoked directly. With no handler attached it is null and the call throws. The fix is a null check, which also lets the test helper stop attaching an empty delegate.

In the group-info records, the text is copied into a 144-byte array starting at byte 22. A long name overflows the array and CopyTo throws. I cap the text at 61 characters before encoding. That is correct only if the encoding gives two bytes per character, which I should confirm. The test should transfer an album of "Альбом " plus 60 'я' and check that it still loads back unchanged from the song list.